The midpoint of a closed polyline's final arc, the one running back to the start vertex, is worked out with a hand-rolled arc-length formula. It should come straight from the polyline's own measured length, so the exported arc's middle point matches the curve exactly.

When writing arc segments, the code asks the polyline for distances so it can find the arc midpoint. It cannot use the bulge for that directly. For ordinary segments dist2 is the distance at nextPoint. For the closing segment (b == pline.NumberOfVertices) the next point is the start vertex, whose distance is 0. So today the code rebuilds the arc length from the chord (curPoint.GetDistanceTo(nextPoint)) and the bulge, using 2·atan(bulge)/sin(2·atan(bulge)). That repeats geometry the polyline already knows. It can also lose precision: when the bulge is very small the ratio is close to 0/0.

The closing arc ends at the end of the whole curve. So dist2 for that segment is simply pline.Length, and (dist1 + dist2)/2 stays within the curve. I'm keeping GetDistAtPoint for the other segments. A test should pin down the midpoint of the closing arc for a closed polyline with positive and negative bulges. It should also cover a near-zero bulge, comparing the exported midpoint against the point at half the final segment's length.